The singleton tests include a case requiring a second `SignlethonWithParamsManager` construction for the same type to throw exactly `Exception` and keep the first parameter. That behavior is not a contract we want to lock in, and it makes the suite brittle. Drop that expectation.

The test class has three cases over `Counted` subclasses. `ParamConstructorCreatesTheInstance` and the attach test check that the parameterised constructor creates the instance and that a parameterless manager returns the same object. `SecondParamConstructorThrows` goes further. It builds a manager for `MadeTwice` with "first", then requires a second one with "second" to throw. `Assert.Throws<Exception>` matches only the exact `Exception` type, so any derived exception fails the test. The test also reads `SignlethonWithParams<MadeTwice, string>.Get().Param`, which is static state that lives for the whole test run.

I'd rather remove the case than rewrite it with `ThrowsAny` or a specific exception type. No production code changes here, and the repeat-construction behavior is probably not something callers should depend on. With the test gone, `MadeTwice` has no other use, so it goes too. The two remaining tests still cover creation and attaching to an existing instance.